The workflow association schema classes, such as WorkFlowComponentAssociation, still bind to the old data-definition contract. TableName, VisibleToUser and Description implement IClsDataDefinitionChild, while GetMetaProperties and DBFields implement nothing. They need to satisfy the reworked Unique.Utilities.IClsDataDefinition, which is built around a table-or-view name, a data field collection and meta properties, so the schema code can treat them like the other table definitions. Their behaviour and returned values should stay as they are.

In WorkFlowComponentAssociation today, TableName claims IClsDataDefinitionChild.TableName, and VisibleToUser and Description claim IClsDataDefinitionChild.VisibleToUser and Description. GetMetaProperties and DBFields are public members that implement no interface. The shared IClsDataDefinition contract now exposes TableOrViewName, DataFields and GetMetaProperties. The sibling classes WorkFlowWorkCenterAttachmentDef, WorkFlowWorkCenterAssoc and CellPhoneMain are being moved onto that shape, so this class has to follow. I'll add Implements clauses for GetMetaProperties, for TableName as TableOrViewName, and for DBFields as DataFields. VisibleToUser and Description become plain public properties, because the new contract probably no longer asks for them.

I'm keeping the existing member names and mapping them to the interface members with Implements clauses instead of renaming them. Callers, including calls like clsWorkFlowWorkCenterAssociation.TableName in foreign-key setup, keep working through the member name, and interface callers get the new names. VisibleToUser still returns True and the Description text is unchanged, so anything that reads them directly is unaffected.

Two things still need a look. The class declaration has to implement IClsDataDefinition rather than IClsDataDefinitionChild, or the Implements clauses won't compile. Any code that reaches VisibleToUser or Description through the old interface type has to be found. A test should cast the class to IClsDataDefinition and check three things: TableOrViewName equals TblName, DataFields returns the same cached collection on repeated access, and GetMetaProperties includes the "WorkOrder" action class.